The two weighted random pickers in the manager, one for items and one for the FG boss logic events, use local variable names copied from a monster or level picker: randomMonsterPro, proMonsterTmp and proVallevelID. Anyone reading the item or event selection is told it deals with monsters or levels, which makes the code harder to follow and review. Give these locals names that match what each method picks, items or events. Behaviour must stay exactly the same. Similar copied names elsewhere in the project should get the same cleanup.

The item picker draws randomMonsterPro with UnityEngine.Random.Range(0, this._itemProAmount + 1). It then walks this._itemPro and keeps the key whose value is at or above the draw and closest to it, tracked in proMonsterTmp, which starts at int.MaxValue. It returns the MasterItem for proVallevelID. GetFGBossLogicEvent draws from 0 to 1000 and walks fgBossLogic with a float tracker that starts at float.MinValue. It returns the MasterEvent for the same misnamed key variable. Nothing in either method concerns monsters or levels, so the names are leftovers from copying and they mislead the reader.

I will rename the locals in each method to match its domain: randomItemPro, proItemTmp and proItemID in the item picker, and randomEventPro, proEventTmp and proEventID in the event picker. I could factor both into one shared weighted-pick helper, since the shape is similar. But the two loops use different comparisons and different tracker types (int against float), so merging them would change logic, not just names. A rename keeps the edit behaviour-neutral and easy to review. Any question about the selection conditions, or about what happens when no key matches and the empty string reaches AllDic, deserves its own look.

The same cleanup belongs elsewhere. The library view casts MasterHeroe and MasterItem into variables called masterMonster, and those should become masterHeroe and masterItem. AnimCommon.AddAnimPos calls its speed argument timePos, so that parameter and its comment should say speed. Callers passing these arguments by position are unaffected, but any named-argument call to timePos would need a check. For tests, the project must still compile. With a fixed random seed, both pickers should return the same entries as before for the same tables.